The resource lookup that these impedance-calculation dialogs use for localized messages and labels has been replaced project-wide by a new lookup class. This dialog still calls the old one for its confirmation, error and result texts, so it no longer fits the rest of the UI layer and probably won't build once the old class goes away. Move every message and label lookup in this dialog to the new class. Users should see the same text as before in the pad-net confirmation, material-not-set, invalid-value, width-failure and thickness/spacing result messages.

This dialog builds all its user-facing text through a resource lookup type. It calls GetResource for the pad-net change confirmation and passes Message and String enum members to Renrano_.Message for everything else. Those members include MaterialNotSet, InputImpedance, InvalidValue, CalcWidthFailed, CalcThicknessResult and CalcSpacingResult, plus the Impedance, RouteThickness, RouteSpacing and LayerValueFormat labels. The project is moving to a lookup class named LM. Other dialogs already switch to LM.GetResource, LM.Message and LM.String, including places that cast raw numbers to those enums. This file is one of the remaining callers, and leaving it behind probably means a build break once the old type is gone.

The fix is a straight rename at each call site, with no rewording. I'm not going to alias the old name with a using directive or keep a shim, because the other files reference LM directly and one convention is easier to maintain. I also don't want to change any strings, layouts or control flow. The impedance routines (single-ended width, differential width, differential spacing) and the CalcXxxFromImpedance helpers should behave exactly as now. They still check SharedMaterialName and return early, or return NaN, when a layer has no material. They still reject a dialog value of zero or less, and they still report a negative computed thickness or spacing with an error.

Everything depends on LM exposing Message and String enums with the same member names, and a GetResource overload that accepts a Message. Since Renrano_.Message takes these enum values, its overloads probably need to accept LM's enums too, or they already do if the enum types were moved rather than copied. I need to check that, and also that the underlying values and resource keys match. Another file casts numbers such as 567 and 332 to the enum types, which suggests the numeric values are meant to be preserved, so each member here should resolve to the same text.

The formatting paths need the same care. LayerValueFormat is passed an object array holding the layer name and the padded value, so its placeholders must be unchanged under LM. PadNetChangeConfirm is used through string.Format with the joined pin list, so it must keep exactly one placeholder. If either format string differs, the dialog would throw at runtime rather than fail to compile. I also need to look at this file's using directives. If it imports the old namespace, that import should go, and LM has to be reachable. Another file shows a static import of System.LM, so I'll confirm how LM is exposed before relying on the bare name.

Elsewhere in the same sweep, other dialogs also swap Confirm and Notice caption types for Question and Information. This file only uses Information and Error, so no caption changes are needed here. StringTable.GetString calls stay as they are, since they aren't part of the resource lookup.

A test should confirm that each LM member used here returns non-empty text. It should check that LayerValueFormat formats a sample layer name and value, and that PadNetChangeConfirm accepts the pin list without a format exception. Beyond that, the project must build with no remaining references to the old lookup in this file. Running the width and spacing commands with a layer missing its material should still show the material-not-set error and stop.